The UI and dialog code holds several locals that are assigned and never read, for example an achievement manager lookup and an identity lookup in the achievement list item. They raise compiler warnings and mislead readers. They should go, with no change in behaviour.

In UIAchievementItem, the refresh code assigns `man` from `Game.Instance.Achievements` and `ebt` from `Item.LargeIdentity`, and nothing after either line reads them. The method already reads everything it needs straight from `Item`: `Title`, `GetDescription`, `Progress` and `Values`. So both are dead assignments and probably trigger unused-variable warnings. Other classes have the same pattern: the `Game g` in DLG_TechItem, `totalLapse` in DLG_IdleIncome, `oldCount2`/`oldCount` in Anim_Merge, the `a`/`b` activations in DLG_Settings, and `targetGraph` in UIChance. I am removing them all in one sweep.

I am deleting the locals rather than discarding them with underscores, because nothing depends on their values. I do need to check that no lookup has a side effect the code relies on. `Game.Instance` or the `LargeIdentity` getter might lazily create state, so I will confirm each getter is a plain read. The `GetActivation` calls especially need this check. A test should confirm the rendered name, description, percent and star count stay the same.